When a database object is saved to a target, the qualified target name (the second and third target tokens joined with a dot) is built again at every call: once for the lookup, once for the delete, once for the save and once for the restore after a failed save. These copies can drift apart. The name should be built in one place, and lookup, delete, save and restore should keep their current behaviour.

Right now the save-to-target method writes `tgtTokens[1] + "." + tgtTokens[2]` four times. It is passed to GetDbObjectInfoInternal, to DeleteDbObjectName, to SaveDbObject for the new definition, and to SaveDbObject again in the catch filtered on `existingTarget != null`, which puts the old definition back and rethrows. The restore only works if it writes to exactly the same name that was deleted. With four hand-written copies, someone could later change one of them and break that without noticing. I will compute `targetName` once, right after the tokens are split, and use that variable in all four places.

This is a pure refactor. The connector stays `tgtTokens[0]`, the catch filter and rethrow stay the same, and the method still returns true. A test should check two things. First, saving over an existing target replaces its definition. Second, when the save fails, the previous definition is saved back under the same name. A SQL-executing helper in the tests could probably be used to inspect the result.